When a user gallery data file is opened as a system gallery, the load should be refused with a "wrong gallery type" error. Today such a file slips through, because its type name "UserCreator" also ends in "Creator". The wrong kind of gallery can then be loaded without any warning.

The type check in the XML decryption helper tells system galleries from user galleries by the suffix of the type string. When a system gallery is expected, it throws GalleryTypeWrongException with GalleryTypeWrongType.System only if that suffix is not "Creator". "UserCreator" passes this check. I could rework how the suffix is cut out of the string. The smaller fix keeps the existing Equals("Creator") test and also rejects any type string that ends in "UserCreator". That leaves the user branch and every genuine system file handled exactly as before.

The test belongs next to the existing wrong-type case in the decryption tests. It saves a user-type file with the test's Save helper and decrypts it with the last flag false, which asks for a system gallery. It should assert that GalleryTypeWrongException is thrown and that its WrongType is System. The existing case, a system file rejected when a user gallery is expected, should keep passing.